Several game-driving test classes, including the bonus-store/bag tests, each carry their own copy of the same boot sequence and click helpers: seed the data, write the saved game into PlayerPrefs, load GameApp, press Start and wait for the maze. The copies have already started to drift apart. I want one shared way to boot into the maze and to click as the Player does, so that a fix or timing tweak happens once and every test uses it.

Right now BonusStoreBagTests.Boot seeds through Fresh.SeedAsHotUpdated(Fresh.Start()) and splits each key=value on the first '='. It stores ints with SetInt and everything else with SetString, then loads GameApp, waits for StartWindow/Start, runs 1.5 seconds, clicks Start, waits for CurrentSceneId == "Main" and runs 2 more seconds. FightTests and GameOverRechargeTests hold the same body almost word for word. The click helpers are duplicated too, and they already differ. Here Click(string) passes the path straight to PlayerCommands.Click, while FightTests resolves it with GameObject.Find first. Fresh already holds Start, SeedAsHotUpdated and RunUntil, so that is where I'll put a BootToMain that takes the pref list and the two Click overloads. I keep the "output must be empty, then step one frame" assertion. A base class would also work, but these are static helpers in separate xunit classes, and the static class matches how Fresh is already used.

Each test class keeps its own Saved list, so Boot becomes a one-liner that passes Saved.Concat(prefs). The Click wrappers delegate, which keeps their call sites as they are. One difference to check: the shared string Click goes through GameObject.Find, so I should look at how PlayerCommands.Click handles a null object when a path is missing. GameOverRechargeTests has its own conversationIndex=-1 special case, and I have to think that through separately rather than copy it blindly. The existing store, fight and game-over tests should keep passing unchanged. That is the proof.